Callers of the data list view only get WinForms' selected item collection, which holds ListViewItem rows. To work with the selection they have to cast every item and read its Tag. To deselect particular bound objects they have to hunt down the matching rows first. The list view should expose its selection as the bound objects, in row order, and let callers clear the selection or deselect given objects directly. The underlying WinForms collection should stay reachable.

Right now the DataListView inherits SelectedItems from WinForms, which yields ListViewItems. SelectedObjects and SelectedItem both read Tag from those items, and the auto-select check after items are added reads their count. Any outside code that wants to drop objects from the selection has to repeat the same cast-and-Tag work and flip Selected on each matching row. That is where the friction is.

I'll hide SelectedItems with a new property that returns a small collection object over the selected rows' Tags. It carries Count, Clear, and a RemoveAll that deselects the rows whose Tag is among the given objects and returns how many it deselected. The collection is created lazily and cached in a field. It reads live from the list view each time, so it never goes stale. I'm shadowing with `new` rather than adding a second differently named property, so that callers reach for objects by default. It stays Browsable(false) and hidden from designer serialization. Since `new` only hides the member, code that holds a base ListView reference still gets the WinForms collection.

Inside the class, every existing use has to switch to base.SelectedItems: SelectedObjects, the SelectedItem getter, and the check after items are added. Otherwise they would pick up the object collection, where indexing with .Tag no longer compiles. Enumeration should take a snapshot with ToList, so deselecting while looping is safe. Other callers of SelectedItems elsewhere in the project still need a look. Tests should pin down row-order enumeration, that RemoveAll returns the count and leaves the other rows selected, and that Clear deselects every row.